A few local names in the multiplayer games table say the wrong thing. The formatter that turns a seconds count into a short time string builds the whole hours-minutes-seconds text, but its buffer is named as if it held only the hours. The highlight handler takes the clicked table row, but its parameter is called as if it were a game. This is part of a wider naming cleanup. Behaviour must stay exactly the same.

In ToShortTime the method splits the time into hours, minutes and seconds. It zero-pads each part below 10 and joins them with colons into a local called hourText, then returns that string. The string ends up holding the full time, so the name misleads anyone reading it. I'll rename it timeText so it matches what it carries. In HighlightGame the parameter is a GameObject whose name is cut after the "GameRow" prefix and parsed into currentGameID. It is clearly a table row and not a game, so gameRow is the honest name. It also sits better beside GetGameRow and the local called old. I'm doing the same kind of pass in the chat panel and the briefing screens, so this file fits that effort.

Both names are local in scope. The parameter rename doesn't change the method's signature type, though it probably still needs a check that nothing calls it with a named argument. If the method is wired up as a UI callback by method name, renaming the parameter won't affect that binding. The formatting logic, the padding conditions and the Substring parsing stay exactly as they are, so nothing new needs testing beyond a build. If someone wants coverage anyway, a test of ToShortTime with inputs around single-digit and multi-hour values would pin down the format.